The Vulkan backend has explicit numeric casts the compiler already applies implicitly, for example in the reflection-probe chain sizing and the probe upload log. They clutter the arithmetic and hide which conversions matter. Remove them without changing any computed value or log output.

In the chain sizing, height is `sourceHeight` times `width` over `sourceWidth`. Both factors are cast to ulong so the product does not overflow. Casting `width` alone is enough, because uint times ulong already promotes `sourceHeight` to ulong. That keeps the whole multiply and divide in 64-bit, and the 4096x2048 to 1024x512 example in the comment still holds. I must keep the `(ulong)` on `width` and the outer `(uint)`. Dropping both inner casts would bring back 32-bit overflow. In the probe upload log, `data.GpuBytes` is cast to double before dividing by 1048576.0. The double divisor already forces floating-point division, so that cast does nothing.

The same cleanup is probably going on in sibling files, such as the bloom pipeline's `_height` arguments and the UV copy length. Each needs its own check that the implicit conversion gives the same result. A test should pin the chain height for large sources near the uint limit and for the 4096x2048 case. It should also pin the logged megabyte figure.